When a video's recorded frame rate arrives, the player currently also overwrites the play rate with it. Any playback rate the user has chosen is lost. The recorded rate should be stored as the recorded rate, and the play rate should be left as it is.

Right now OnRecordFps writes Parm.RecordFps into gSeek.RecordFrameRate, which is correct. It then calls gSeries.SetPlayFrameRate with the same value, which is wrong, and the comment openly says the recorded rate "also becomes the play rate". Recording speed and playback speed are separate things. Tying them together means a clip recorded at one rate always plays back at that rate, and whatever play rate was set before is discarded. The fix is to hand the value to gSeries as the record rate through SetRecordFrameRate. I also drop the sentence in the comment that no longer holds.

I keep the SetVideoTime100ns call after the rate update. The current and origin times still need to be converted from seek seconds with PlayerConst.PlayTimeUnit so the frame position follows the new recorded rate. I still need to confirm that SetRecordFrameRate on the series exists and does what its name suggests. A test should check that after a record-fps event the play rate is unchanged, the record rate equals the event value, and the reapplied times map to the expected frames.